The static helper wrappers in the EVSARA.Tools code cast their untyped arguments to types named only by opaque number-style identifiers such as VODM883656, VODM123057, VODM186772 and VODM935785. Nobody reading a helper like GetPrimaryColor or PushNewMemento can tell what kind of object it expects. The workspace class is also being renamed in its own partial files, so these casts will stop compiling. Please give these types readable names wherever this file refers to them, and keep every helper's behaviour, signature and inlining attribute as it is.

Every helper in this file has the same shape. It is an internal static method marked with MethodImplOptions.NoInlining. It takes its target as object, casts it to a concrete type, and then reads a property, adds or removes an event handler, or calls a method. The helpers for the environment's settings and events all cast to VODM883656: the brush, font, font smoothing, text alignment, antialiasing, colour and alpha-blending handlers and getters, plus CreateBrush. GetUnits casts to VODM123057. PushNewMemento casts the history to VODM186772 and the memento to VODM935785. The logic is trivial, but the names say nothing about what each argument is.

There are two needs. The first is readability. From what these types expose, VODM883656 is the application environment, with its colours, brush, font and blending settings. VODM186772 is the history stack and VODM935785 is a history memento. The second need is compilation. The partial class VODM123057 is being renamed to AppWorkspace in its other files, and DocumentWorkspace, ToolConfigStrip and ViewConfigStrip get new names along with it. A cast to VODM123057 left in GetUnits would no longer resolve, so this file has to follow the same renaming. I will use AppEnvironment, AppWorkspace, HistoryStack and HistoryMemento, which match the names used elsewhere.

I am only renaming. I am not turning the object parameters into typed ones, even though that would look neater. The untyped signatures and NoInlining attributes are clearly deliberate, and changing signatures would spread into every caller. Keeping the change to the cast targets means each helper still accepts the same arguments and fails the same way. A wrong-typed argument still throws at the cast, and a null one at the member access, as the comment on the workspace helpers describes.

One spot needs care. PushNewAction casts its history to VODM649080, not VODM186772, but its action argument is cast to the same memento type that PushNewMemento uses. I will rename only the memento cast there to HistoryMemento and leave VODM649080 alone. It is a different type from the history stack, and I don't yet know what it represents. Folding it into HistoryStack would change which method actually gets called. It should get its own name later, once its role is clear.

Because this is a rename across several files, any leftover reference to an old name is a build error, and that is easy to catch. The quieter risk is any place that refers to these types by a string, such as a type name in resources, designer files, settings or reflection lookups. The compiler won't flag those, so the project still needs a search for the old identifiers as text. I also have to make sure every partial file of AppWorkspace uses the new name, because partial declarations that disagree would split into two separate classes.

For tests, a clean build is the first check. After that, I want a few forwarding checks. Passing an environment object to GetPrimaryColor, GetAlphaBlending, GetAntiAliasing and GetFontSmoothing should return that object's own values. Adding and then removing a handler through the event helpers should leave it unsubscribed. PushNewMemento should put the memento on the history stack. Passing an object of the wrong type to one helper should still throw InvalidCastException, which confirms that failure behaviour is unchanged.